The asset bundle manager carries code that does nothing. It stores the bundle server address but never reads it, because every bundle this build loads ships with it. Its per-frame loop guards against a missing load request that, as far as I can tell, never happens. Many of its doc comments repeat what the names already say. I want the manager trimmed to what it actually does, with the same public surface and the same loading behaviour. Dead state and dead branches hide the real flow and suggest a download path that does not exist.

Today `SetServerBundleUrl` writes the url into a static `_serverBundleUrl` that starts as `string.Empty`. Its own comment admits the address "is only kept": `IsBundleCached` answers from loaded bundles and the local manifest, so nothing ever downloads. The field is probably read nowhere, and I will search the project to confirm that before dropping it. The method itself has to stay, because callers set the url and the public signature should not move. It becomes an empty method whose comment says plainly that nothing is fetched from the url.

In the per-frame update, the loop over `LoadingBundles.ToList()` checks `pair.Value.Request != null && !pair.Value.Request.isDone` before skipping an entry. It also reads `assetBundle` through a second null test on `Request`. As written, a `LoadingBundle` with no request counts as finished and is turned into a `LoadFailed` error with a null bundle. I believe every `LoadingBundle` is created together with its request, so that branch never fires. I still need to look at each place that adds to `LoadingBundles` and make sure a request is always set there.

If that holds, the guards only blur the meaning of "finished". I would rather have a null request fail loudly with an exception than be quietly reported as a load error. I am choosing to delete the guards instead of keeping them as cheap insurance. Keeping them suggests a state the code never enters, and whoever reads the loop next would go looking for where that state arises.

The rest is documentation. The members of `AssetBundleLoadError` each have a comment; I fold those into one sentence on the enum. I drop the comments on `RemoteAssetBundleManifestObject` and the private `LocalBundleDirectory`, since their names carry the meaning. The comments on the class, `Initialize`, `LoadAssetAsync`, `IsBundleCached` and the asset operation's `Update` get shorter. None of this changes behaviour. I have to be careful that each shortened comment stays true, for example that `LoadAssetAsync` adds no holder to a bundle that is already in.

This fits the work around it. `ResourceManager` is losing its `IsResourcesFolder` shortcuts in `LoadAssetBundle`, `UnloadAssetBundle` and `LoadSubAssets`, and `LoadAssetAsync` there now requires `onLoaded`. The screen stack drops the `onAfterFadein` parameter from `PopupExtraButton`, which it passed on to `SetupPopup`. Since "assets/resources" will now reach `AssetBundleManager` directly, it is worth checking how that name is handled on this side of the call.

For testing, the existing startup tests already load real bundles. The test setup now points `PlayerHost.BundlesRoot` and `ResourcesRoot` at the source tree, so the full path from `Initialize` through the update loop runs. Those tests should pass unchanged. A test worth keeping or adding loads a bundle name that does not exist and asserts that it ends in `DownloadingErrors` with `LoadFailed` rather than hanging or throwing. That pins down that a finished request with a null `assetBundle` is still reported as before. I would also check that calling `SetServerBundleUrl` has no effect on whether bundles load.